After a segment is recoloured, the line properties panel stays open, but edits made in it, such as a new length, no longer reach the rebuilt segment's label. The open panel should keep editing the segment the user is looking at, so the label updates.

Recolouring rebuilds the segment. FindReference then waits 0.2 s and looks up the new reference with FindReferenceBetweenDots on dot1 and dot2. It sets currentReference and refreshes the ReferenceScript from the saved text fields. It never moves CurrentLineSegment or tempOverlay, though. Those still point at the segment and overlay from before the rebuild, so later typing in the panel, for example in LengthField, writes to objects that are gone or stale. That is why the label keeps showing the old values.

The fix is to point CurrentLineSegment at the found reference and tempOverlay at the current line's overlay, taking overlays[0] from AddOverlaysScript. That should be the overlay of the rebuilt run, but I still need to check that this holds for split lines and that the list is never empty at that moment. Both assignments only happen when a reference is found, so a failed lookup leaves the old targets as they were. A test should recolour a segment, type a new length into the still open panel, and assert that the segment's reference text shows the new length, for example changing 12.5M to 13M.